Handing a scroll list a new set of items does not work. When `UpdateElements` is called with a different list, the view keeps counting and showing the old items, so the slot count and content height never follow the new data. Switching from a long list to a short one while scrolled down should also rebuild cleanly, with no leftover offset. The list should take the new items, use one slot per item (padded to the minimum), and size its content to match. Screens that refresh their lists at runtime depend on this.

Today `_scrollItemList` has an empty setter. `scrollItemList` is the real storage, and `_itemCount` reads it through the getter. The doc comment on `_itemCount` even says the setter discards what it is given. So any code that assigns a new list through the property, probably including `UpdateElements`, changes nothing, and the slots and content size stay tied to the old items. The fix is to make the setter store the value. I also move `[SerializeField]` onto the field, since that attribute has no effect on a property. The comment then has to say that the setter replaces the list.

Once new lists actually land, two more problems show up. In the layout method near the end, `requiredSlotsInLists` is a local variable. Because of that, the field `requiredSlotsInList` is probably never refreshed, and the check behind `_numItemsNotEqualToRequiredAmount` would compare against a stale number. I will assign the field there instead of declaring a local. The second problem is the culling clamp. It limits `itemsCulledAbove` to one step per pass because `RepurposeSlot` moves a single slot per call. That makes sense while slots are being recycled. When the slots are built from scratch, though, stepping one at a time from the old `_lastCulledAbove` leaves the window at a stale position. The guard already skips the first pass, when `_lastCulledAbove` is -1. I am adding the rebuild case to it rather than resetting `_lastCulledAbove`, which could disturb the first-pass logic.

A test should start from one item and expect three active slots and 75 of content height at a slot size of 25. It should then pass twenty items and expect five slots and 500. Finally, after scrolling to about the middle, it should pass a single item again and expect three slots and 75 once more.